When a map finishes running and no module windows are open, the runner closes the hidden forms host from its own thread rather than the host's thread. This cross-thread close can throw or misbehave. The host should close reliably so the program exits cleanly.

Right now, once the run is done and `ShowRunningTime` is saved, the main thread reads `Globals.FormsHost.ActiveFormsCount` and calls `Close()` on the host directly. Then it waits on `thr.Join()`. The host's message loop probably runs on `thr`, and WinForms controls are bound to the thread that created them. So this `Close()` is a cross-thread call, and the count is read while the UI thread may be changing it. I want both the check and the close to run on the host's thread. I use `BeginInvoke` and not `Invoke`. `BeginInvoke` does not block, so the main thread goes straight on to `Join` and cannot deadlock against a UI thread that is busy or shutting down.

`BeginInvoke` throws if there is no handle, so I guard it with `IsHandleCreated`. The host constructor calls `CreateHandle()`, so the guard should normally hold. If it does not hold, no close is queued, and how the host ends in that case still needs a look. The same concern applies inside the host. Its `CheckForms` timer switches to a WinForms `Timer`, so that check also runs on the UI thread. This is hard to unit-test. A manual run should confirm that a map with no windows exits, and that a map with open windows keeps waiting.